Several order-intake (IngresoOrden) screens misbehave, and the tests do not cover it. When authorization fails, for example because the web service is unreachable, the user gets no message and the screen just sits there. After a dropdown option is chosen, typing in the searchable dropdown no longer brings up new suggestions. Starting a new order should now go through the attention panel first. These behaviours need to work and be covered by the tests.

In IngresoOrden2, autorizacion_error only logs the result. When the order result comes back without success, there is no branch at all, so the user sees nothing. I want both paths to set txtError to "Error al autorizar: " plus the detail and to show pnlError. The afiliado lookup in IngresoOrden gets the same kind of branch. BuscarTipoNroDocumento_click indexes into the document-type list without checking it, so it needs a guard for a missing or empty list.

The dropdown problem is in UIDropDownSearch. Selecting an option sets _notupdate to true before writing the input text and never resets it. Probably every later keystroke is then ignored. Resetting the flag right after the text assignment fixes this and still suppresses the search for that one programmatic write.

For the tests, I can force the authorization failure without a mock. I read RESTAccess.WebServiceURL from the main screen, append a path that does not exist, call btnAutorizar_click, and then restore the URL. After that I assert the error starts with "Error al autorizar: " and that a second authorize still reaches IngresoOrden3. For the dropdown, I choose OSEP, type "swiss", and expect a "SWISS MEDICAL" option. The new-order flow has to click btnNuevaAtencion after checking that pnlAtencion is visible; I still need to confirm where that panel's logic lives. The print changes in IngresoOrden3 quote the executable path and record in _printed whether the exit code is zero. They are related, but these tests do not exercise them.